The shared EMPTY value on DatabaseServerOptionList, and on the similar immutable list types, is never assigned, so it is null. Any code that starts from EMPTY or compares against it fails. EMPTY should be a real, ready-to-use empty list.

Today DatabaseServerOptionList declares EMPTY as a public static readonly field with no initializer. Unless a static constructor somewhere assigns it, which still needs a look, it stays null. Any caller that treats EMPTY as the starting point for an edit, or as a sentinel to compare with, hits a null. The same pattern appears in many sibling types: GroupByDialogItems, PageSetupExtCmds, VEParams, RelLinks, EnvStack and others. I fix them all the same way, by giving EMPTY an inline initializer that constructs a fresh instance with no arguments.

An inline initializer keeps the fix to one line per type and reads more clearly than adding a static constructor or a lazy property. It does depend on a parameterless constructor that yields an empty list. The only constructor I can point to here takes an ObjectArray and is private, so I need to confirm that a no-argument constructor exists in each type, or add one. Field initializers run in textual order, so that constructor must not read statics declared after EMPTY. A test should check that EMPTY is non-null, has zero items, and returns the same instance on every access.